The `press` test command cannot reach a control that sits as a named child of a panel object rather than as a field on a component. An example is a settings panel's SSAO or Birds toggle, or its Close button. It also cannot set a TMP dropdown, such as the resolution dropdown. Because of this, tests poke the underlying methods or write a settings file by hand, and they never drive the panel the way a player would. `press Object.panel.Control [arg]` should work for these children and for dropdowns (set to an index).

Today Invoke splits the spec into a path. It finds the object and walks through the middle segments with GetField. For the last member it looks only for a field. If there is no field, v ends up null, and the code drops through to a method lookup by name. So when the path ends at a GameObject, for example a panel reached through a field like settingsUI, a child named SSAO or Close is never found. Nothing matches it as a method either. The type checks handle Button, Toggle and Slider but not TMP_Dropdown, so a resolution dropdown can't be set.

The smallest fix is in the fallback when the field lookup fails. If the target is a GameObject, I look up the name with transform.Find and take that child. The existing steps then carry it along: a Component that is not a Selectable is resolved through GetComponentInChildren to the widget's own control. I'll add a TMP_Dropdown branch that sets value to int.Parse(arg), next to the Slider branch. Searching the whole hierarchy is possible, but transform.Find keeps the lookup to direct children. That matches how the scene builds panels and avoids matching a same-named control deeper down. Field lookup still comes first, so existing specs keep their meaning. The doc comment needs both behaviours added.

A test should press through the settings panel. It should flip SSAO and Birds off, pick a resolution from the dropdown, turn fullscreen off, and press Close. Then it should check the screen size and the fullscreen state. It should also check that the next run picks the settings up, and that a malformed settings file falls back to the defaults.